On the workstation registration page (alta_estacion_trabajo), the top navigation menu does not work. The calls that build the menu items, such as aI("text=...;url=...;"), show up as raw text on the page instead of running. Users see the menu definitions printed across the header and cannot get to the Configuracion, Facturacion and other sections from there. The menu entries should run as script again, using the shared menu script under comunes, so the menu renders correctly for whatever permissions the user has.

Right now the page writes a resource slice (offset 21274, length 2017) and then goes straight into the permission-gated writes. Est4, Est16 and the other flags each emit aI(...) lines. After those, a second slice (26761, 1140) is written, then the subm() script and the body. No script element surrounds the aI(...) lines, so the browser takes them as body text. Also, nothing appears to load the menu library that defines aI. The string resource that should supply that wrapper is probably missing.

Rebuilding the resource table is not worth it. I will write the wrapper directly. Right after the 21274 slice I open a tag that loads /privivan/comunes/menu.asp, then open an inline JavaScript block. After the last gated item (the Est16 pair) and before the 26761 slice, I close the block. This page writes no stray "}" or with(...){ fragments of its own, so it does not need the extra "{ ... }" wrapping that some other pages use. I want each aI call written in the same order and under the same conditions as today.

Edge case: when every flag is false, the inline block is just empty, which is harmless. The same fix is going into several sibling menu pages, and this one should match their non-brace form. A test should render the page with a few flag combinations. It should check that all aI(...) output sits between the menu.asp script tag and the closing </script>, before the 26761 slice, and that no aI text shows up outside a script element.